The typed dataset class for the "Calcul surface caisses ordinaires" table is hard to read and maintain. Almost every getter and method stores its value in a temporary local just to return it. Event checks test the same condition twice. Exception handlers do extra runtime bookkeeping. DBNull assignments go through needless wrapping, and a schema method sits inside an arithmetic-checking block for no reason. I want the file tidied into plain, idiomatic C# that behaves exactly as it does now: same public members, values, exceptions and events. That way future changes to the dataset are easier to review.

This class is a strongly typed DataSet, DataSet9, with a nested data table, row type and row-change event args for the Calcul_surface_caisses_ordinaires table. It works, but nearly every member is written in a roundabout way. Column accessors, Count, the row indexer, FindByNuméro_du_meuble, GetEnumerator, Clone, CreateInstance, NewRowFromBuilder, GetRowType, the Is*Null methods and the ShouldSerialize* methods all declare a local named result, assign it and return it on the next line. AddCalcul_surface_caisses_ordinairesRow builds a separate itemArray, assigns it, then copies the row into result before returning. None of this adds meaning, and it buries the little logic that exists.

The plan is to return each expression directly and to put the object array straight into ItemArray. The column order stays Facteur_de_correction, Hauteur, Longueur, Numéro_du_meuble, Profondeur, _SurfaceExt__m2_. The row is still added to base.Rows before it is returned. In the four OnRow* overrides, the condition checks the same event field for null twice joined by &&. One check gives the same result, and the handler is invoked with the same arguments.

The nullable column getters need the most care. Each wraps a Conversions call in a try block and catches InvalidCastException. The catch then calls ProjectData.SetProjectError, copies the exception into another local and throws StrongTypingException with the message "Cannot get value because it is DBNull.". I'll name the catch variable innerException and throw directly. The message and inner exception stay the same. Dropping SetProjectError means the Visual Basic Err state is no longer set on this path. I still need to search the project for anything that reads Err after touching these properties. I expect nothing does, since the exception is rethrown at once. I'll keep the Conversions calls rather than switch to casts or Convert methods, because their conversion rules may differ and that would change behavior.

The Set*Null methods pass Convert.DBNull through RuntimeHelpers.GetObjectValue. That helper only copies boxed value types, and DBNull is a reference type, so assigning Convert.DBNull directly stores the same object. GetSchemaSerializable runs inside a checked block. The only arithmetic-like statement there is setting Position to 0L, which cannot overflow, so removing the block changes nothing. In both DataSet9 constructors, the shared handler local is called value, which reads like a property setter. I'll rename it to schemaChangedHandler. Tables and Relations still subscribe to the same SchemaChanged delegate, and they still subscribe after setup. The existing comment in the serialization constructor stays.

Other things to check: the using directives. If RuntimeHelpers and ProjectData have no other callers in the file, their namespaces may become unused, and I'd trim them only after confirming that. Conversions is still needed, so the Visual Basic reference stays. Public signatures, attributes and XML doc comments must remain identical, since designer code and forms probably bind to these names.

A test should pin down the behavior that matters. Adding a row through AddCalcul_surface_caisses_ordinairesRow stores values in the right columns and returns the added row. FindByNuméro_du_meuble finds that row. Reading a getter on a DBNull column throws StrongTypingException whose inner exception is an InvalidCastException. After each Set*Null call, the matching Is*Null returns true. Clone on both the table and the dataset yields working column accessors. The RowChanged, RowChanging, RowDeleted and RowDeleting events each fire once with the expected row and action. GetSchemaSerializable still returns a readable schema.